In the stock-count fragment, the helpers that move focus to the product code field, move focus to the quantity field, and scroll the item list back to the top each re-run the fragment's resume lifecycle as a side effect. A simple focus or scroll request should only do that, without re-triggering lifecycle logic.

Each of AplicaFocoCodigo, AplicaFocoQuantidade and ScrollToTop starts with a call to base.OnResume() before checking _view and acting on editTextCodigoProduto, editTextQuantidade or the listItens MvxRecyclerView. Calling a lifecycle method by hand is wrong here. The framework already resumes the fragment. Invoking the base resume again from ordinary helpers probably re-runs binding or view-model resume logic every time focus moves or the list scrolls. It may also trip the framework's lifecycle bookkeeping. None of these helpers needs anything from OnResume to do its job.

The fix is to drop those calls and leave the _view null guard as the only precondition. I don't want to move the logic into an OnResume override, because these are on-demand actions, not resume-time actions. Callers that relied on the side effect still need a look. A test should check that focusing either field or scrolling works when _view is set, does nothing when it is null, and does not fire resume hooks.